The barricade level's truck-stop animation ends at 10 seconds, but the truck engine fade-out and the cave ambience fading in and out run well past that. The stop should last long enough for the whole sound sequence to play out, with the cave silent again before it ends.

In ScenesRoad.Barricade, the BarricadeAnimation object gets a "BarricadeTruckStop" clip of 10 seconds from Scenes.Anim, and BarricadeStaging holds it as barricadeAnimation. The level now also gets its sounds, chained after this builder: a looping "truck-engine" LocalSound tagged "truck" and a "cave-ambience" clip that BarricadeTruckAudioFade fades by name. That fade's timeline has the cave silent again only by 24 seconds, so a 10-second stop ends in the middle of it. I'll check the fade component's timings to confirm that 24 s figure.

I could shorten the fade's timeline to fit 10 seconds, but the sound pacing is what the scene is built around. Lengthening the animation is the smaller and safer change. I'll set it to 28 seconds, which leaves a margin after 24. I'll add a comment tying the length to the fade so nobody shortens it again without checking. A test should build the barricade level and check that the animation's length is at least the time the cave ambience reaches silence.